The fact-find controller still names CD versions and mortgage sourcing options by old product labels: eCDVersions.QuabelixPivotal, and sourcing options Winalink, Cranium and Hybrid. Other screens are moving to a single eCDversion type with plain names (Standard, Cobalt, Sesame, Lanvalor, FenvaDor) and sourcing options that say when the Mortgage Links button unlocks. This controller needs to follow the same names so that it builds against the shared settings and the meaning is clear to readers. Behaviour must not change: the follow-up reminder and the Mortgage Links enabling should work exactly as before.

Today the controller reads the user's settings in four places. When saving, if the data has changes and GetCDversion returns eCDVersions.QuabelixPivotal, it checks FactFindCompleted. If the fact find is incomplete, it shows the "The Fact Find is not completed..." message and creates a Meeting Outcome task. In the template branch it uses the same version check to select on the lower-cased FactFindType. For the Mortgage Links button, OnNewMortgageCompleteChanged handles two cases. Under Winalink it ties Enabled to IsComplete, unless the client is read-only. Under Cranium it sets Enabled to True. OnAllCompleteChanged ties the button to IsComplete under Hybrid, with the same read-only guard.

The problem is the names, not the logic. The shared settings type is being consolidated into eCDversion, the singular name the other screens already use. Its members are plain names such as Lanvalor, Sesame, Cobalt and Standard. eFFsourcingOption is renamed so each member describes the rule it triggers. This controller still spells the type eCDVersions and uses the old member names, so it will probably stop compiling once the shared enum changes. Even where it does compile, labels like Winalink or Cranium say nothing about what they do.

I am updating the references in place rather than adding aliases or a mapping layer. Keeping old names next to new ones would leave two spellings for the same value. Readers would then be unsure which one is canonical, and the consolidation would be wasted. The comments must change too, because they currently describe the behaviour in terms of the old labels.

The main risk is mapping a member to the wrong new name, which would silently move behaviour to a different customer group. I plan the following mappings:
- QuabelixPivotal becomes Lanvalor, in both the save path and the template selection.
- Winalink becomes MortgageTabComplete, since it waits on the new-mortgage section.
- Cranium becomes Always, since it unconditionally enables the button.
- Hybrid becomes FullFactFindComplete, since it waits on every section.

Another screen already maps its mandatory-completion check to FullFactFindComplete, which is consistent with this. I still need to confirm that the enum definition orders or numbers these members so that stored setting values decode to the same options as before. The same check applies to Lanvalor absorbing the old version values.

No control flow changes. Under Always, the button is still enabled even for read-only clients, exactly as Cranium did. Under MortgageTabComplete and FullFactFindComplete, read-only clients keep the button's current state. Other sourcing options still leave the button alone in both handlers. Any remaining reference to the old type or member names elsewhere in the project also needs a search, for example in the snapshot viewer or the product screens.

A test should pin down the following behaviour:
- Under Lanvalor, saving a changed but incomplete fact find shows the reminder and creates the task.
- Under another version, or when nothing changed, neither happens.
- For the button under MortgageTabComplete, Enabled follows the new-mortgage completion for editable clients and is untouched for read-only ones.
- Under Always it is enabled regardless.
- Under FullFactFindComplete it follows full completion.
- The template selection keys off Lanvalor.